The network-change service proxy and its weak handle call native helpers by names that no longer match the native module they are built against. The same mismatch in the sibling fabrication proxies is being fixed at the same time, so this file must follow or the build breaks. The names of the two cleanup-path checks, "is there an app-domain monitor" and "is the API active", are also out of date. Separately, code holding a network-change handle has no way to ask whether the native service behind it still exists without calling the accessor and catching the exception. A cheap check that does not throw is wanted.

Today the proxy's cleanup runs one of three branches. When disposing, it destroys the owned FabricationNetworkChangeService and frees it through the sized delete with 320 bytes. On the finalizer path, if an app-domain monitor exists, it hands the object to the DiscardedObjectsHospice. Failing that, if the API is active, it destroys the object directly. In every branch the owned pointer is then cleared. The handle side does three jobs. assign allocates an 8-byte NetworkChangeWeakPointer and links it to the target's referenceable base. getValidObject validates the weak pointer and the resolved target and throws if either is bad. deleteWeakPointer destroys only the link, never its target.

All of these calls go through NativeModule, and the two guard predicates are AutodeskRevitGetAppDomainMonitor and AutodeskRevitIsApiActive. The sibling proxies for rod info, hosted info and dimension definitions now call Module1, getHospiceOwner and canDeleteUnmanagedObjects. Those are probably the names the native module actually exposes. I could add forwarding aliases under the old names, but that leaves two vocabularies for the same entry points. I'll rename every call site in this file the same way the siblings do. The new predicate names also describe their jobs better: one finds the hospice's owner, the other decides whether deleting unmanaged memory is allowed.

The rename must not change any behaviour. The sizes stay as they are: 320 for the service and 8 for the weak pointer, in both the allocation and the matching sized delete. The order of the branches and the unconditional clearing of the owned pointer stay too. So does the try/finally in assign that frees the raw 8-byte allocation if linking throws, and so does storing m_weakPtr only after construction succeeds. destroyWeakPointer keeps its 1u argument.

For the validity check, I'll add an internal isValid on NetworkChangeServiceHandle. It asks whether getUnmanagedObjectPointer on the weak link returns a non-null pointer. I'm not reusing getValidObject, because its validate calls throw, and the point is to avoid exception-driven control flow. I'm also not reusing getProxyLinkTarget directly, because the siblings' handles appear to use getUnmanagedObjectPointer for this kind of query, and matching them keeps the handles consistent. I should still confirm the two helpers agree for a link whose target has been freed. A GC.KeepAlive(this) after the read keeps the handle from being finalized mid-call, the same way getValidObject does.

There are edge cases. A handle assigned a null target produces a link that resolves to null, so isValid returns false for it, which is correct. A handle whose weak pointer has been deleted, or never assigned, hands a null m_weakPtr to getUnmanagedObjectPointer. I need to check whether that helper tolerates null; if it doesn't, I need a null guard first. The sibling files also gain an internal constructor taking an object and an owned flag, plus an assign on their handles. I should check whether the network-change proxy needs the same constructor for callers elsewhere. I also need to grep the whole project for any remaining NativeModule or AutodeskRevit* references.

A test should check four things. Disposing an owned proxy destroys and frees it exactly once. With a hospice owner present, finalization marks the object discarded rather than freeing it. With neither a hospice owner nor permission to delete, nothing is freed but the pointer is still cleared, so a later getValidObject throws. Finally, isValid returns true while the native service is alive, false after it is deleted, and false for a null-assigned handle, all without throwing.